The lesson map "T4M LLD.mmap" is still looked up under the Norritro Limited folder in the user's application data. The add-in is now branded BrimeVia, so the lesson should be found under the BrimeVia folder there. Otherwise an installed lesson is not found and opened.

Right now MCreateLesson builds the lesson path from ApplicationData plus "\Norritro Limited\Task4Maps\" and "T4M LLD.mmap". If File.Exists finds that file, Documents.Open loads it; otherwise the Else branch takes over. With the rename to BrimeVia, the lesson probably sits under a BrimeVia folder now, so the old path misses it and we always drop into the fallback. I'll change the company segment to "\BrimeVia\Task4Maps\" and leave the file name and the Exists/Open flow as they are. A user whose lesson still sits only under the old folder would now get the fallback. I'm not adding a second lookup for that case.

The same rename is going through the attribute namespace: the sort and document-opened code now use mTaskActions.myTasksURI instead of a literal URI. There is also a new module of shared paths. It doesn't hold this ApplicationData folder, so a separate constant here would be scope creep. The installer and other references to "Norritro" still need a look to confirm they place the lesson at the new path. A test should check that with "T4M LLD.mmap" under ApplicationData\BrimeVia\Task4Maps the document opens, and that when it is missing the Else branch runs.